The test suite repeats the same setup code across several test classes. Each class carries its own copy of the code that counts rows in the Logs table, and some tests spell out the agreement-acceptance steps for user1 inline. The self-service bypass check counts log rows by description alone, so unrelated rows could skew it. The tests should share these pieces and count log entries by both event type and description.

Today the DataTests test for LogErrorsBL.InsertErrorLog opens its own MySqlConnection and counts Logs rows where EventType is the literal 'DataTests' and Description matches. SelfServiceTests has a private helper that runs the same kind of count but filters only on Description. Its bypass test therefore tolerates any row with that text, whatever its EventType. Meanwhile the admin tests rebuild "new SiteClient, get Agreement.aspx, click I Accept" by hand even though SelfServiceTests.Accepted already does exactly that.

I'll move one counting helper into DataTests as a public static method that takes the event type as a parameter instead of a literal. DataTests already owns KeyWithTPM, which other tests reference. The self-service bypass check then passes "/Default.aspx" as the event type. That assumes the page logs under that EventType, which I still need to confirm, or the before/after counts will both read zero and the test will fail. Accepted becomes public so the admin tests can reuse it. SelfServiceTests no longer needs its System.Configuration and MySqlConnector usings. The InsertErrorLog test should still assert exactly one matching row for its unique GUID description.